The ExplodePhys prop pulls nearby bodies toward its centre when it should push them away. Its force also comes out in the wrong direction whenever a body is rotated. An explosion has to throw bodies outward in world space, whatever their rotation.

ExplodePhys currently computes dir as its own position minus the body's position, which points inward, so bodies get pulled. It then applies the force with AddRelativeForce, which reads dir in the body's local frame. With a rotated body the world-space vector gets turned again, so the push or pull lands somewhere arbitrary. The existing test never caught the second problem because all its bodies sat at zero rotation, and it asserted that the body moves toward negative x, which just encoded the wrong behaviour. The fix is to flip the subtraction and switch to AddForce so dir stays in world space.

In the props test I'm renaming the body from pulled to pushed. I'm also rotating right, inner and pushed by 90 degrees on z, so a local-frame force would clearly fail. The test still requires pushed to have zero velocity right after the inner body reactivates. After one more second its x velocity must be greater than 1, not just slightly positive, so a weak or sideways impulse doesn't pass.